The UI tests each start their own STA thread with its own message loop. Under Mono, WindowsFormsSynchronizationContext posts continuations to the first UI thread of the process. An await on any later test's thread therefore never resumes unless the test disables AutoInstall and installs a hand-written context that posts to its own form. That workaround is duplicated across test classes and does not match how the program runs. The tests should behave like the program: every window lives on one UI thread, awaits resume normally, and no per-test context hacks are needed.

Right now `UiThread` makes a new STA thread per instance, creates the form there, and runs `Application.Run(Form)`. It waits up to 30 seconds for `HandleCreated` and then joins that thread in `Dispose`. Because Mono's default WindowsForms context is tied to the first UI thread, the test classes work around it. Each one turns off `WindowsFormsSynchronizationContext.AutoInstall`, sets a private `UiContext` that posts to the test's own form, and turns AutoInstall back on in its fixture `Dispose`. It is fragile, it is copied in two places, and it tests a threading model the real program never uses.

I'd rather fix the root. I'll keep a single static UI thread for the whole run, built lazily under a lock. It creates a hidden `Control` as a marshalling target, signals readiness, and calls `Application.Run()` with no form, so the loop outlives any one window. Each `UiThread` then just invokes onto that control to create its form and call `Show()`. Since that thread is the first UI thread, Mono's default context posts to the right place and the custom contexts can go. That removes `UiContext`, the `StartUi` helper, and the AutoInstall toggling from the test classes. Callers construct `UiThread` directly with a form factory.

There are consequences. An exception inside the shared loop must neither kill it nor raise a modal dialog that hangs the run. So I'll hook `Application.ThreadException` to store the exception in a static field. `WaitUntil` takes it with `Interlocked.Exchange` and rethrows it wrapped, naming what it was waiting for, so a failure on the UI thread surfaces in the test waiting on it. The old 30-second creation check and the startup-error rethrow go away. A failure in `create` now comes back through `Invoke` instead. `Dispose` can no longer join a thread, since the loop is shared. It only closes the form and still swallows `ObjectDisposedException` and `InvalidOperationException`. I'm dropping the `IsHandleCreated` guard because `Form.Show()` inside the invoke should always have created the handle. One caveat remains: the stored error is a single static slot, so an exception from one test could show up in the next test's wait. That is probably acceptable, but worth knowing.

The existing tests are the check. They need to pass in sequence, not only alone. The main window's `WaitUntil` on `Program.AppInterfaceContainer` should complete. The connection test's label text should update after awaits. The wizard-step refusals should still show their messages. All of that should hold now that every window shares one thread and the default context.